Two fixes in the settlement project tool, each pinned by a test.

First, applying the 暂列金额 template to a fee set that has no rows yet should give that set the template's rows. The other fee set's existing rows must keep their settlement formula and amount.

Second, the 工程汇总 (gchz) formula edit needs two refusals. It should refuse a formula that closes a loop through another row, for example A = D when D = C and C already leads back to A. It should also check a new formula on a row that has no formula yet, refusing special characters as it does elsewhere.

Both needs are pinned through tests that drive the command line with `Run`. For the template, the current test only covers set "0". I will also run the "template" … "zlje" command against set "1", which starts empty. The expected names come out in order: 暂列金额, 暂列金额1, 暂列金额2, 暂列金额, 暂列金额(模板). The third row must still carry Jsgs "50" and Je 50m. That pins both sides of the requirement: the empty set gets rows, and the populated set's settlement values are not reset or recalculated away. Checking only the names would miss a template run that wipes Js values.

For gchz, the direct loop ("edit 1 Jsgs C" refused as 循环引用!) already works. A loop that passes through an intermediate row is a separate case. The cheapest fixture is the copied settlement.json with one extra ZaoJia_GC_Dwhz row spliced in by string replacement: Id 4, FyBh "D", and a DwhzJsExpand whose Js dictionary holds Jsgs "C". Setting row 1's Jsgs to "D" must then be refused as a loop. The same fixture with the dictionary replaced by {} gives a row that has never had a formula. Editing row 4 to "A+@" must produce 计算基数含有特殊字符!. My guess is the validation is currently skipped or fails differently when there is no stored Js entry. That needs a look in the edit path rather than an assumption.

Each scenario gets a fresh directory via `TestProjects.NewDir` and `TestProjects.Write`, so the two fixtures do not interfere. The refusal assertion collects every "refused: " line in order. It therefore grows to five messages, with the new loop and special-character messages appended after the existing three. The order matters, because a refusal landing in the wrong run would shift the sequence and fail the test.